Several invoice forms carry a long tail of private fields that nothing uses anymore. In this form these are data-access objects for invoices, auto-save, common and PC defaults, serial-invoice and user reports, plus a few editor controls: the invoice number and description boxes, and the product code and name inputs of the product-code popup. They clutter the class, probably produce compiler warnings, and mislead readers into thinking these paths are live. I want the dead declarations gone, and I want the form to look, open and behave exactly as it does today, including auto-save restore and the product-code popup.

This form declares many data-access fields in its LoadPopupEdits region and many control fields further down. Some of them are still used, such as m_CustomerDA, m_SoftwareSettingDA, m_UserDA, my_InvoiceAutoSaveDapperDATA and m_InvoiceItemAutoSaverDA. A subset looks orphaned: m_InvoiceAutoSaveDA, m_InvoiceDA, m_MyPcDefaultDA, m_CommonDA, m_Product_Serial_InvoiceDA and m_StiUserReportDA. The controls textEdit_InvoiceNumber, buttonEdit_InvoiceDescription, popupContainerControl_ProductCode, textEdit_ProductCodeInpopupContainerControlProductCode and textEdit_ProductCodeInpopupContainerControlProductName look orphaned too. My guess is that they were left behind when logic moved elsewhere or when the layout changed. The sibling invoice forms show the same pattern, so I'm cleaning them up together.

My plan is to delete the declarations outright. Suppressing warnings or marking the fields obsolete would keep the noise and the false impression that they matter. Before I delete each one I need to search the whole class, including every partial file. That means the designer's InitializeComponent, event handlers and any reflection or string-based lookups. The control fields are the riskier group. Their labels, such as labelControl_InvoiceNumber and labelControl_ProductCodeInpopupContainerControlProductCode, stay in place. If the designer still instantiates or adds any of those editors, removing the field breaks the build or leaves a dangling designer entry. In that case the designer code has to change with it, not just the field. The region named popupContainerControl_ProductCode keeps its remaining labels, and the grid fields for the product-code popup stay.

Inheritance is another edge case. gridView_PopupContainerEdit_ProductCode is protected, so derived forms may rely on members here. Everything I'm dropping is private, though. The one exception is m_InvoiceAutoSaveDA, which has no modifier, and that defaults to private in C#. The other forms have the same kind of cleanup. In one of them, m_InvoiceAutoSaveDA and InvoiceAutoSaveId stay because they are still used there. So I can't apply these removals mechanically across files. Each one needs its own check.

For verification, the solution must compile with no new errors, and the unused-field warnings for these names should disappear. The form should open in the designer without complaint. At runtime I want to confirm three things: a new invoice can be created and saved, the auto-save restore prompt still works after an abnormal shutdown, and the product-code popup still opens, filters and returns a selection.